The IfcEnergySequenceEnum type does not build. Its Ifc2x3 class has no storage for the enumeration value it holds. It needs to compile and keep its current value so that setters, getStepParameter and toString work. Its documented behaviour should stay the same: before any setter is called, getStepParameter throws and toString prints "null".

Ifc2x3 is nested in the partial interface IfcEnergySequenceEnum and extends ENUM. Its constructor comment says it leaves the value null until a setter is called. The rest of the class reads and writes that value, but nothing in the class declares it, so the type cannot compile. I'll add a protected field named value, typed as the nested IfcEnergySequenceEnum_internal enum. Making it protected lets subclasses reach it the way other generated types do. Leaving it uninitialised gives the documented null state. I won't add a default, because that would change what getStepParameter and toString do before a setter runs.

Because the interface is partial, another part probably carries the same Implements and SourceFile attributes. Declaring them twice would be a duplicate-attribute error, so I'm dropping them here. I still need to check that the other part really has them. Tests should cover three cases: a fresh instance throws from getStepParameter and prints "null"; after a setter, the value round-trips; and clone preserves it.